The tournament details popup in the MTT lobby is incomplete. Its Tourney Info and Rebuy tabs have no working click behaviour. The target-tournament panel never shows anything after its data arrives. The file also still pulls in the SmartFox client and some old namespaces it no longer needs.

The Tourney Info tab should show the tournament info. The Rebuy tab should show the rebuy and add-on rules, or a plain notice when rebuys are not offered. Whichever tab is clicked should be highlighted. The target-tournament panel should replace its loading spinner with registration times, start time and player counts.

This part of the tourney lobby has a click handler for the target-tournament tab, txtMTTPopUpTargetTourney_Click, which wraps its work in a try/catch that logs under LogTags.MTT_LOBBY. The Tourney Info and Rebuy tabs have no handlers in this file. Once their data arrives from RequestTargetTourney, nothing moves the target panel (vwTargetTourneyInfoPopup with pbMTTTargetTourney and svMTTTargetTourney) out of its loading state.

The using list still names SmartFoxClientAPI, SmartFoxClientAPI.Data, MonoPoker.Common and MonoPoker.Rooms. Another file in this tourney namespace is dropping its SmartFox usings too, so the library is probably on its way out. I am removing these directives here, and I still need to confirm that nothing left in this file uses a type from them.

For the tab handlers, I follow the pattern the lobby already uses. Each handler calls ResetMTTMenu first, then highlights its own tab, then compares prevMTTPopupClick with the sender's text and returns early if they match. Highlighting comes before the early return on purpose. ResetMTTMenu has just cleared every tab, so a repeat click would otherwise leave no tab marked.

I am putting the highlight in a small helper that paints the tab white with dark text and ignores a null tab. That keeps the colours in one place rather than copying them into each handler. The Tourney Info tab simply delegates to ShowTourneyInfoPopup, which I need to check exists with that signature.

The Rebuy tab builds its text from currentTourneyModel.MttInfo.Mttinfo using null-conditional access, because the model may not be filled yet. If the info is missing or isRebuy is false, it shows "Rebuy is not available in this tournament." Otherwise it lists maxRebuys, rebuyTime, maxAddons and addonTime. A negative maxRebuys or maxAddons is shown as "Unlimited", and the final add-on line is added only when finalAddon is set.

I considered inflating an XML layout for the Rebuy text. The content is just a few lines, so a TextView inside a ScrollView built in code is enough. A shared helper clears llMTTPopUpRightContainer and adds the scroll view at match-parent size, so later text-only tabs can reuse it.

ShowTargetTourney is called once the target info has arrived, which is likely on a background thread. So it marshals onto the UI thread with context.RunOnUiThread. It returns quietly if any of the popup, spinner or scroll view is null, since the user may have closed the popup before the reply came.

It reads MttTargetTourneyInfo.Mttinfo. When that is null it shows "No target tournament found." Otherwise it shows rgst, rget, mtst, rgp and mxp in a short formatted block. In both cases it replaces the scroll view's children, hides the spinner and shows the scroll view, so the user is never left looking at a spinner. Any exception is logged under MTT_LOBBY with the method name, matching the existing handler. The code that receives the target info needs checking to make sure it actually calls this method.

Tests should cover the Rebuy text in each case. These are: null info, isRebuy false, finite counts, negative counts shown as "Unlimited", and finalAddon both on and off. A second click on the same tab should keep the tab highlighted without redrawing the content. ShowTargetTourney with null info should hide the spinner and show the fallback message. Calling it after the popup views are gone should do nothing and throw nothing.